Two explanatory comments in the status-reporting methods still refer to a check called "ezg". The method the code actually calls is DataConverter.HasValue, so the comments point readers at a name that does not match the code. They should name the real method.

In the first method, the status piece is appended only inside an `if (DataConverter.HasValue(message))` block. In the second, the message piece is encoded with DataConverter.EncodeField and kept only if the result is not null. The comments above both blocks describe this behaviour correctly, but they call the check "ezg", which is probably an older name for HasValue. Anyone searching for that name finds nothing, and the contrast the second comment draws between the two methods loses its meaning.

The fix is to change "ezg" to "HasValue" in both comments and leave every statement untouched, so behaviour stays exactly the same. Because only comments change, a test adds nothing here; the compiled code is the same. I should still search the rest of the project for other comments that mention "ezg" and update them the same way.